In the rotate action's Eval method, the local that holds the rotation to apply after a full run is named `pos`, so it reads like a position. It should have a name that says it is the final rotation angle, so readers stop misreading it. Behaviour must not change.

Eval in Rotate works out the rotation a sprite ends at after a full run. It blends the stored rotation for key, or Vector2.zero when there is none, toward angle by Easing(1). It then records that value through AddRotate in the forward closure, but only when Easing(1) is not approximately zero. The value is held in a Vector3 called `pos`. That name probably carries over from a position-style action, and it invites the wrong reading of the value's unit and meaning. The comment above it already calls it the target rotation.

I'm renaming it to terminalAngle, since it is the angle at the end of the step. I keep the expression, the Mathf.Approximately guard and the closure capture exactly as they are. The only other use is inside the forward lambda, so nothing outside Eval has to change. No new test is needed. Existing behaviour checks for Rotate, if there are any, should still pass unchanged.